In the image-saving code, the original-size and thumbnail BMP encoding each build a BitmapFrame in a temporary local variable that is used only once. Fold these into the calls that use them, so the blocks read more plainly while still producing exactly the same files.

Right now each of the two encoding blocks creates a frame with BitmapFrame.Create, from big for the full-size image and from thumbBitmap for the thumbnail. It stores that frame in a local (frame, thumbframe), adds it to the encoder's Frames collection, saves to the MemoryStream, and rewinds the stream before writing the file. The locals are never read again, so they add lines without adding meaning. I will pass the result of BitmapFrame.Create straight into Frames.Add in both places.

This is purely a readability cleanup. The same frame object is created from the same source and added in the same order, and Save and the rest of each block stay as they are, so output bytes should be identical. I'll keep the BmpBitmapEncoder and the using blocks unchanged. A check only needs to confirm that the original and thumbnail files written afterwards match what was produced before.